In the two-unit autotest tests, the remote end only joins an autotest because the test helper fakes an "AUTOTEST_STARTED" event on it. The driver's PerformTest also takes a plain measurement rather than running an autotest. The tests should exercise a real autotest started from one unit, with the other end following it on its own, so that the tests reflect how two real units coordinate.

Right now prvAutotestBothEnds clicks "Autotest" on the local unit, then calls remote.Raise("AUTOTEST_STARTED") to push the other end into the test by hand. After that it waits until both units reach UIStates.TouchLens_Summary with "Save" enabled. The raised event hides whether the far end really notices an autotest started elsewhere. The driver's PerformTest calls Device.Measure, so the simulated device never does a true autotest. I am switching that call to Device.Autotest. Then clicking Autotest on one unit should reach the other through the device layer, and the fake event is no longer needed.

I am renaming the helper's parameters to start and other and dropping the Raise call. The helper then clicks only on start and waits on both units, which leaves it neutral about which side begins. The cable-label test does its follow-up work on remote: it clicks Save there and checks the local overview. So I am calling it as prvAutotestBothEnds(remote, local), which lets the autotest begin on the same unit that saves. Other callers of the helper probably need a look to confirm their argument order still makes sense. The Device.Autotest path on the simulator side also needs checking. The test should pin down that both units reach the summary state with Save enabled without any injected event, and that the saved result reads "A001  Copper  Pass".